The battle AI's tile coordinates are hard to read. A fighter's current tile, goal and spot use the same X and Z names as world positions, which are in units. Yet the navigation grid, planner and steering code mix the two all the time, converting between them by shifting by 7 or multiplying by 128. The names should make clear which values are grid cells and which are world coordinates, so the conversions can be checked at a glance. Behaviour must stay exactly as it is.

In BattleNavGrid, the probe code computes a world-space point from p.X and p.Z. It shifts that point down by 7 to get a cell, then subtracts mind.Tile.X and mind.Tile.Z to find the turn direction. The diagonal-route code does the same with the toward pair. Elsewhere, GoalPoint, the Measure spot and goal, and the wall-window index all read m.Goal.X or m.Tile.Z next to world positions such as c.Body.Position.X. Nothing is wrong with the arithmetic. The trouble is that the reader must work out from context whether each X is a cell index or a world unit. I rename the tile components on the mind's tile-valued members to CellX and CellZ. That makes the cell side explicit and leaves the world-space names alone.

The grid's own methods, such as Reserve, Cell and Walled, take plain (int X, int Z) tuples and keep using tile.X. That is probably fine: if those members are named tuples, element names do not block conversion, so passing mind.Tile still works. I should still confirm how Tile, Goal and Spot are declared before relying on that. While I am here, I rename the Reserve flag from taken to on, because it sets or clears the bit rather than reporting a state. I also give SlowingLimbs on BattleFighter the names Left and Right in place of A and B.

Every use of .X or .Z on these mind members in the planner and steering code has to follow. So does any caller that passes taken: as a named argument, or that reads SlowingLimbs.A or .B. Positional deconstruction is unaffected. A test should pin down that results are unchanged. For example, a goal on tile 3 should still give a GoalPoint coordinate of 448, and Reserve should still set and clear only the reserved bit.